The record info panel in the GALMEZA forms fails when a Boolean column holds no value (a database NULL). Showing the details of such a row should work and display the empty value, not error out, because nullable yes/no fields are common in the data.

In both places where the info panel is filled, once indexed by column.Index and once by the column object, any column whose DataType is Boolean goes straight to Convert.ToBoolean and is then rendered as "Ano" or "Ne". When the cell holds DBNull.Value, Convert.ToBoolean probably throws, because DBNull cannot be converted to Boolean, so a single null flag breaks the whole display.

The smallest fix is to treat a null Boolean like any other value. I extend the Boolean test with a check that the cell is not DBNull.Value, so nulls fall through to the existing Convert.ToString branch. That branch already handles DBNull and yields an empty string, so the panel shows the caption with no value. I prefer this to mapping null to "Ne", which would hide the difference between false and unknown. Both branches need the same guard. A test should show a row with a null Boolean giving an empty Text2, while true and false still give "Ano" and "Ne".